Measurement points are never written to the scene DXF export, and columns under "Karkas_working…" groups never reach the AI-group export. Objects whose names begin with those prefixes should be exported, so the DXF files contain every point and column the user sees.

The name checks in DxfExportController cut a fixed-length prefix and compare it to a longer literal. For measurement points, `PolObj.name.Substring(0, 10)` is compared with the full "Измерительные_точки_(уровень_над_поверхностью_земли_H=10_мм)" string. For AI groups, `colGen.name.Substring(0, 11)` is compared with "Karkas_working", which has 14 characters. A 10- or 11-character substring can never equal a longer string, so both branches are dead. Their objects are silently skipped. The fix is to ask whether the name starts with the intended prefix, using `StartsWith`. I prefer that to correcting the substring lengths by hand, because the literal then carries its own length. The existing `Length > 9` and `Length > 10` guards become redundant but stay harmless.

A test should create a point named with that prefix plus a suffix such as "_1", and a "Karkas_working_1" group holding a column. It should check that scene.dxf gains a CIRCLE with the right position, and that ai_1.dxf contains the column's faces.